The car-selection dialog still sends its messages under the old notification names: play sound, show main menu, not enough gold, and start loading the game. The rest of the UI, including the UI mediator, the rank dialog, the sound button and the in-game code, now uses one consolidated notification set with different names. This dialog needs to follow that same set. Then its back button, the hardware back command, the buy flow when gold runs short, and the start-game action keep reaching the mediator that handles them.

Today SelectCarDlg sends every message through Notices. In OnClick it plays the click sound through Notices.PLAY_SOUND and returns to the menu through Notices.SHOW_MAIN_MENU. It reports a shortfall of gold through Notices.NO_GOLD, passing its own gameObject, and it starts the scene load with Notices.START_LOADING_GAME and the body "Game". _OnBackCommand sends SHOW_MAIN_MENU as well. UIMediator now lists its interests under the Notifications names and switches on them. If this dialog keeps the old identifiers, its messages either stop compiling or, if the old constants linger, probably stop matching anything the mediator handles. The back button, the gold check and game loading would all silently do nothing.

The mapping follows what UIMediator now expects. PLAY_SOUND stays PLAY_SOUND, and SHOW_MAIN_MENU becomes SHOW_MAIN. NO_GOLD becomes SHOW_NOT_ENOUGH_GOLD, still with base.gameObject as the body, because the mediator calls notEnoughGoldDlg.ShowOn with it. START_LOADING_GAME becomes LOAD_GAME, still with "Game", because the mediator passes body.ToString() to loading.Load. I'm swapping only names, so the arguments and control flow stay as they are. Both gold-shortfall branches get the new name, the one under "buyBtn" and the one in the later branch that breaks before subtracting the price. RankDlg already has the same renaming, and so do SoundButton and Game, which no longer use Notices or CommandList. I still need to check whether anything else references the old Notices constants before they go away.

A test should confirm that each path reaches the mediator. The back button and the back command should show the main menu. Buying with too little gold should show the not-enough-gold dialog over this dialog, and confirming a car should hide the dialog and load "Game".